The batch upload handler's `userbatch` and `cminningbatch` branches are hard to read. Their locals have opaque names such as `t10`, `t1`, `tmp90`, `tmp91`, `data1`, `ccount`, `iList`, `tmpDtVal` and `num`, so a reader has to trace each use to learn what it holds. In the user branch, the sheet rows are also copied into a second list for no clear reason. I want these branches to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same queries, validation messages, early exits and saved data.

In the `userbatch` case, the code reads the uploaded sheet into `t10` with `ExcelToEntity(...).Read<Users>(2, 1).ToList()` and then calls `ToList()` again to get `lstUser`. `t10` is never used after that. The per-row checks parse mobile and telno digits into an `int num` that nobody reads. Next, `t1` holds the result of `users.usersall`. It is then reassigned twice from `users.batchcheck`: once with the joined, literal-quoted userids in `tmp90`, and once with the emails in `tmp91`. Any hit produces a message listing the clashing ids or emails. Finally, `data1` wraps the list for `users.batch`. In `cminningbatch`, `ccount` is the enrolment count, `iList` is the schedule-exists result, and `tmpDtVal` is the parsed offline date.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, and `t1` is reused for three different queries. That makes the existing comments the only guide to what each step checks.

I'll keep the change a pure rename plus one simplification: `lstUser` takes the first `ToList()` directly and drops the intermediate. `t10` has no other use, so one list instead of a copy changes nothing observable. The new names are:
- `existingUsers` for the query results
- `sheetUserids` and `sheetEmails` for the joined literals
- `userBatch` for the save payload
- `lectCount`, `scheduleExists` and `offlineDate` in the course branch
- `number` for the discarded parse output

I considered splitting `t1` into three separate variables, one per query. That would also drop the assignment from `users.usersall`, which changes which queries run, and that is not a rename. So `existingUsers` keeps being reassigned the same way `t1` is now. The query order, the hashtable keys `userids` and `emails`, and the message text all stay as they are. The quirks the comments describe (the first query being overwritten, no in-sheet duplicate check, the schedule check sitting inside the loop) are untouched. They deserve their own look rather than being folded into a readability pass.

The main edge case is scope. Case sections in a C# `switch` share one declaration space, so each new name must not collide with a local declared in another case of the same switch. I need to check that before settling on `existingUsers`, `number`, `userBatch`, `lectCount`, `scheduleExists` and `cmseq`'s neighbours. `offlineDate` is an `out var` declared inside the loop's `if`, so it must also not shadow anything in the enclosing method. The `break` versus `return o` exits must stay exactly where they are.

No other file needs to change. A test should pin down:
- an existing userid yields the "이미 등록된 아이디가 있습니다." message listing the ids
- an existing email yields the email message
- non-numeric mobile or telno is rejected with the existing messages
- a clean sheet saves the same `Users` payload through `users.batch`
- for `cminningbatch`, `intval2 == 0` with enrolments is refused
- an existing schedule stops the request
- a parseable `col16` becomes `yyyy-MM-dd`